On P_HOUSING_ITEM_EQUIP_ACK, assigning Result, OldSerial or NewSerial directly on a message only stores the value. The field's has-flag is not set, and a size already cached by SerializedSize is not cleared. A value set this way can be treated as absent, and the message can report or write a stale size. Direct assignment should behave like setting the field properly, and changing the shared default instance should be refused.

Right now the setters for Result, OldSerial and NewSerial just write result_, oldSerial_ and newSerial_. They leave hasResult, hasOldSerial and hasNewSerial untouched, so code that checks the has-flags probably sees the field as unset after a direct assignment. SerializedSize returns memoizedSerializedSize whenever it isn't -1. Its own comment says the cache is never reset and stays correct only because built messages aren't changed afterward. Direct setters break that assumption. The cache may already be filled, for example after an earlier serialization, and then it keeps the old size.

In each setter I will refuse to run on defaultInstance by throwing InvalidOperationException, since that instance is shared and must stay empty. Then I set the matching has-flag, store the value, and reset memoizedSerializedSize to -1 so the next SerializedSize call recomputes through CalcSerializedSize. The comment in SerializedSize needs updating to say the cache is now cleared on direct assignment. Whether the builder or other write paths also touch these fields is worth a look, but that lies outside these setters. Tests should check four things: each setter turns on its has-flag; reading SerializedSize, then changing OldSerial to a value of different varint length, gives the new size; assigning on the default instance throws; and serialized bytes round-trip with the assigned values.